The tournament result sale hardcodes the 30% timed-sale credit bonus as an opaque decimal literal rather than using the value the timed-sale logic uses. Its locals have meaningless names. The shown credits should follow the shared rate, and the code should read clearly.

In TournamentResultSale.UpdatePackage the bonus is written as new decimal(3, 0, 0, false, 1), which is 0.3. Only the comment tells a reader that. If the timed-sale rate ever changed, this window would still show 130% while the handler paid something else. TimedSalesHandler already holds the rate as extraCredits and uses it in the credits method. So I point the window at TimedSalesHandler.extraCredits. I need to confirm it is reachable as a static from there. I also rename num, num2 and the display total to prizePlaceCount, timedSalePrice and displayedCredits, and update the comment.

In TimedSalesHandler itself, the totalFinalCreditsFromPP temporary adds nothing, so I return the expression directly. The result is unchanged: for example, 1,000 credits at 10% VIP still gives 1,430. The window adds the 30% before the VIP amount, while the handler applies VIP first. That mismatch probably deserves a separate look. A test should pin both computed amounts for a fixed package and VIP level, and should check the 100 and 101 player header boundary.